The `DeleteTable` service method has a misspelled parameter, `useTransacion`, which also appears in its comment. Callers who pass it by name have to copy the typo. Correct the spelling so the public API and its documentation read properly. Behaviour must not change.

`DeleteTable(Table table, bool useTransacion = true)` uses the flag to decide whether it calls BeginTransaction, CommitTransaction and RollbackTransaction on the DataProvider. The comment next to it explains that with the flag false the caller owns the transaction. The spelling mistake sits in the signature, in that comment and in all three conditionals. I am renaming it to `useTransaction` everywhere in the method and leaving the logic exactly as it is. This is part of a wider cleanup of typos, such as GetAllMapedFieldNames and ambigousStations.

Renaming a parameter keeps positional calls working. It breaks any call that passes the argument by name as `useTransacion:`. I still need to search the solution for such named arguments and fix them, and also check XML docs or param tags that mention the old name. No new test is needed beyond the existing DeleteTable tests still passing. If I want to pin it down, a test would check that the default true wraps the deletion in a transaction and that false does not.